When a work order is completed on the handheld, the time chosen in the completion time picker is lost. Only the date is stored, so the completion timestamp is inaccurate. The chosen time should reach the saved completion date, and the picker should open when its frame is tapped.

Right now HHTimePicker only sets its Content to the inner timePicker. Nothing copies the picked time into TimeValue, which is probably what the save path reads. So choosing a time has no effect on the record. The completion test only checks that completionDate starts with "2025-03-01", which lets a date-only value pass. Tapping the control's frame also does nothing, because only the inner picker responds to taps.

I will watch the inner picker's PropertyChanged for TimePicker.TimeProperty and update TimeValue from it, formatted with "hh\:mm". The existing consumers then get a value without any other wiring. I considered reading timePicker.Time at save time instead, but that would touch every caller. I will also add a TapGestureRecognizer that focuses the picker. The test should tap timePicker, answer 14:30, expect "TimePicker: 14:30", and assert the exact value "2025-03-01 14:30:00". Whoever composes the saved value adds the seconds, so that code probably needs a look.